The string-deletion routine keeps two counters, `orphan` and `orphans`, that differ by one letter and mean different things. One counts optimizer symbols that are erased together with their strings. The other counts objects on the Optimizers layer that match none of the deleted strings, and it is not a true orphan count. The names are easy to swap and they mislead readers. This is a naming cleanup only. The counters should get names that say what each one counts, with no change to behavior or messages. The same routine appears in two places, and both need the fix.

Today the deletion routine declares `orphans` near the top, next to `anyDeleted`. Inside the transaction it declares `orphan` just before the pass that walks model space for optimizer symbols. When a symbol links to a handle in deletedPolylineHandles, the code opens it for write, erases it, and increments `orphan`. Otherwise it increments `orphans`. The comment there already says that branch counts symbols whose string still exists, so it counts unmatched objects, not true orphans. After commit, `orphan` feeds the "Erased N optimizer symbol(s)" message. Outside the transaction, `orphans` gates the warning about objects with no string link, together with anyDeleted and a zero result from CountStringPolylines. The trouble is that the two names are a singular and plural of one word, and the plural one is a misnomer.

I plan to rename the variables rather than restructure the logic. `orphan` becomes `erasedOptimizers` and `orphans` becomes `unmatchedOptimizers`. Those names match what the branches do and what the nearby comment already admits. I'm not changing the warning text or the condition that gates it. Making the warning count only true orphans would be a behavior change and belongs in its own piece of work. Both counters stay in their current scopes, because `unmatchedOptimizers` has to outlive the transaction block for the later warning check.

The same routine is duplicated in another file with identical structure, so I'll apply the identical rename there to keep the two in step. Every use has to be caught: the declaration, the increment, the condition and the interpolated message for each counter. A test should confirm that the console output is unchanged in two cases. In the first, some symbols are erased with their strings. In the second, every string is deleted and unlinked Optimizers-layer objects remain, so the "left in place" count still prints.